The hand-maintained parts of the NCF grammar parser no longer compile against the ANTLR 3 C# runtime the project now uses. They still call runtime members that have been renamed or reshaped, such as the follow-stack pointer on the recognizer state, the nil-node factory on the tree adaptor, and the stream "has next" check. This file also declares its part of `CyNCFGrammarParser` outside the `LIN_v5_0` namespace, so it may not join the other parts of the class. I want the NCF parser to build and produce the same trees and the same error recovery as before.

This file holds the rules for initial value arrays, encoding definitions, `encode`, `encoding_name`, `logical_value`, `physical_range` and the start of `bcd_value`. After each sub-rule call it pairs `PushFollow` with `state.followingStackPointer--`. It starts tree building with `adaptor.GetNilNode()`. In the rewrite sections it tests `stream_integer.HasNext()` and `stream_encode.HasNext()` as methods. The runtime we now build against exposes the follow-stack index as `state._fsp`, the nil-node factory as `adaptor.Nil()`, and `HasNext` on rewrite streams as a property. Every one of those call sites fails to compile.

The fix is to rename each member in place, keeping the control flow as it is. Each `PushFollow` still needs exactly one matching decrement, now on `_fsp`. If the pairs get out of step, error recovery computes resync sets from the wrong follow set. So I keep each decrement directly after its sub-rule call and do not move or merge any of them. `Nil()` creates the same flat nil root as before. The rules that return several siblings, and the `BecomeRoot` calls that build the VALUE and TYPE/ARRAY subtrees, therefore keep their shape. Turning `HasNext()` into `HasNext` does not change what the guards do. A `RewriteEarlyExitException` is still thrown only if the integer or encode stream is empty at rewrite time. The comments say the parse loop rules that out.

I could keep the old names by adding a small shim of extension methods or a subclass of the state. That adds indirection that only exists to preserve outdated spelling, and it cannot help with `followingStackPointer`, which is a field access. Renaming at the call sites keeps the code matched to the runtime's own generated output.

The namespace question matters as much as the renames. `CyNCFGrammarParser` is a partial class spread over several files. C# joins parts only when they sit in the same namespace, and another part already imports `LIN_v5_0`. This file has no namespace declaration. So its part is probably ending up in the global namespace as a separate class, where it cannot see the generated token constants like `VALUE`, `TYPE` and `ARRAY` or the `FOLLOW_*` sets. I add a file-scoped `namespace LIN_v5_0;` after the usings. That needs C# 10 or later, which I should confirm in the project settings. A file can have only one such declaration, and it must come before the class. The other NCF parser parts need the same declaration.

The LDF parser part that currently uses `LIN_v5_0.Src.CanDb.Ldf.Parser` probably needs moving to `LIN_v5_0` too, so it joins its generated counterpart. That file also has the same `_fsp` rename. The `using Stack = Antlr.Runtime.Collections.StackList` alias elsewhere points at a type the runtime probably no longer provides. If so it has to go, along with any use of `Stack` that depends on it, and I still need to check for those. I also need to search the remaining parser parts for any leftover `followingStackPointer`, `GetNilNode` or `HasNext()`.

A test should parse a small NCF snippet containing an init value array with several integers. It should check that the result has a VALUE node holding every integer and a TYPE node with an ARRAY child. It should also parse an encoding definition with several `encode` entries covering logical, physical (with and without the trailing text), BCD and ASCII forms, and check that they all sit under the keyword root. Finally, it should feed a malformed `encode` and confirm that parsing recovers and continues. That catches any imbalance in the follow stack.